In the nested rule type's private debug-position helper, the parameter holding the rule's index is named `ruleSetIndex`, though it actually receives the rule index. The message already prints it as "rule index". The name should say what the value is, so nobody confuses it with the parent rule set's position.

The static helper `ToDebugPosition(RuleSet parent, int ruleSetIndex, int jsonLineNumber)` builds a string from `RuleSet.ToDebugPosition(parent)`, then "rule index:" followed by the middle argument, then "rule line:" with the line number. Its only caller I know of is the `DebugPosition` property, which passes `RuleIndex` in that slot. So the value is the rule's index, and the name `ruleSetIndex` is wrong. It also reads as if it might repeat information the parent's own debug position already covers.

I'll rename the parameter to `ruleIndex` and use that name in the interpolation. The output text stays identical. The method is private and static, so callers are unaffected, and nothing should pass it by named argument, though a quick search for other uses is cheap. No new test is needed beyond any existing check that `DebugPosition` still produces the same string.